Map sections can't be used in a run yet. On MapElement, OnRecovery, SetSlowEffect, AddDecoration and DoAddChild all throw "not implemented" (issue 9). So a section can't be pooled and reused, slowed during slow time, or shown with its level scenery. Sections must work for both level and endless play. A reused section should come back with its stars and crates restored, unless it is rebuilt for a respawn.

Each of the four MapElement methods throws NotImplementedException tagged "issue 9". Anything that places, pools or slows a section fails. DoAddChild is the base for OnRecovery: it has to clear `children` and refill it from the ElementObject components below the section. It must pass includeInactive true, because picked stars and broken crates are probably inactive, and a plain GetComponentsInChildren would miss them. On a normal rebuild I reactivate every child. On a respawn I return right after collecting the children, so the player's progress stays used up. OnRecovery just forwards to each child's OnRecovery, so the elements themselves decide how to stop. SetSlowEffect sets every Animator under the section to ZGameController.speedMultiply. I use direct lookups instead of some registry, since animators can sit anywhere in the prefab.

AddDecoration looks for a child named "Decoration" and turns it on if it exists. Endless sections without one are simply skipped instead of throwing. A test should pin down that DoAddChild(true) leaves consumed children inactive while DoAddChild() reactivates them. It should also check that inactive children are still collected, and that a section with no Decoration child doesn't fail.